The game-over screen script keeps its two audio sources in fields named mAudioSource1 and mAudioSource2. The numbers say nothing about which sound each one plays, so anyone reading or editing the time-up, crash and level-complete branches has to trace the assignments to learn that one is for the game-over clip and the other is for the level-complete clip. Please give these fields descriptive names. Behaviour must stay exactly the same.

Right now the script declares two private AudioSource fields, mAudioSource1 and mAudioSource2. In the "TimeUp" and "Crash" branches, mAudioSource1 is created with AddComponent, given gameOverClip, and played. In the "LevelComplete" branch, mAudioSource2 gets levelCompleteClip the same way. Each field only ever holds one kind of clip, but the numbered names hide that. A reader has to look at the assignments to know which is which, and it would be easy to wire the wrong one when editing.

I'll rename them after their purpose: mGameOverAudioSource and mLevelCompleteAudioSource. I'm keeping the two fields rather than merging them into one source or reusing it across branches. Merging would be a behaviour change, and this task is only about readability. Both fields are private, so nothing outside this class can refer to them. The public clip fields, levelCompleteClip and gameOverClip, keep their names, so the clips assigned in the inspector are not affected. Other uses of the old names elsewhere in this file still need a check, and the compiler will flag any I miss.

The runtime logic stays the same. Each branch still adds a fresh AudioSource component and plays its clip. The code still does this every time a branch runs, so repeated entry would stack components just as it does today, and this rename leaves that alone. To test, I'd trigger each PlayerPrefs "GameOver" value: "TimeUp", "Crash" and "LevelComplete". For each one I'd confirm the matching clip plays and the matching panel or flow appears as before.